The tests for the different bullet kinds cover ordinary and fragmenting shots, but not grenades, mines or ice bullets. Grenades should blow up when their life runs out, hurting and stunning only hostiles inside the blast radius and showing a blast scaled to that radius. Mines should arm only after landing and a short delay, then blow up when a hostile comes near. An ice bullet that hits the player should freeze them, blocking movement and attacks, and show a countdown until the freeze thaws. Without tests, regressions in these weapons would go unnoticed.

The bullet-kinds test class already has helpers. `Enemies` places hostile `HealthHandler`s with colliders at given points and registers them with the level, and there is a `Bullet` factory for shots built from components. Tests drive time with `FrameLoop`. None of them cover the self-exploding weapons or the freezing bullet, so that is the gap I mean to fill. `SelfExploder` and `ProximityExploder` share their setup: life time, base damage, damage radius and target types. A small generic `Exploder<T>` helper can build either one with 40 damage, a radius of 3 and hostile targets, and give it a collider.

For the grenade I want to check three things: it waits out its life, it limits damage to its radius, and it filters by target type. I put it at one unit to the right of the level origin. One enemy stands one unit away from it and the other five units away, so only the first is inside radius 3. With a life time of 1, the grenade should still be active after 50 frames with the near enemy at full health. After 15 more frames it should be gone, with healths of 60 and 100. The player's health should stay at 1000, which shows hostile-only targeting spares the player. The stun only shows if the enemy can carry status effects, so I am changing `Enemies` to attach a `StatusEffectHandler` listing `STATUS_STUNNED` to every enemy. Other tests in the class probably don't mind the extra component, but I'll check that they still pass. I also need a pool spec for the scaleable explosion so I can assert the pooled blast is active and scaled to `Vector3.one * 6`, probably the radius doubled.

The mine needs a trap for the arming logic. I move a hostile right next to it before it has landed and run 10 frames. The mine must still be there, because it is not armed yet. Then I send it `OnCollisionEnter` with a ground object on layer 8, which is probably the layer the mine treats as landing. It should survive 50 frames and be gone 15 frames later, about a second after landing. The nearby enemy should then be down to 60. I give the mine a life time of 100 so that its life running out cannot explain the explosion.

The ice bullet is the broadest test. It needs the combat level with a player who can walk, which lives in `CombatJobsTests.Level()`. That method is private static, so I'll make it internal and reuse it instead of copying the setup. The freeze touches the UI. The level needs a `durationElementPrefab` with a `DurationElement` and a fill image, plus an `elementsParent` canvas. A `CameraMain` probably has to exist for the timer to be positioned. The player gets a `MeleeHandler` and a `TapToMove`, and I look up the scene's `AttackButton`.

With a freeze duration of 1, I trigger the bullet on the player's collider and run 30 frames. At that point the bullet should be inactive, movement disabled and the attack button not interactable. The ice effect clone should be parented to the player, and the timer fill should be about 0.5, compared to one decimal place. After 35 more frames, movement and attack should be back, and both the ice clone and the timer clone should be destroyed. That pins the restore path as well as the freeze itself.